The number, digit and Latin symbol panels split their source strings differently from the syllable and other-symbol panels. They should be tokenized the same way, so that each entry comes out as the intended single symbol and no stray or mis-grouped items appear.

In the constructor, SyllableSymbol and OtherSymbol are built with SplitSymbols. NumberSymbol, DigitSymbol and LatinSymbol instead flatten each source string through SplitSymbolsWithSpace. The two helpers probably treat spaces differently. The number, digit and Latin sources are likely written as plain runs of characters, so the space-aware split groups or breaks them in ways that do not match one symbol per cell. The fix is to route those three collections through SplitSymbols inside the same SelectMany, which makes all the flat panels tokenize the same way.

I'm keeping SplitSymbolsWithSpace rather than deleting it, because the punctuation loop or other callers may still use it, and I need to check that before I touch it. SplitSymbols has to handle characters outside the BMP and combining marks sensibly. That is worth a look if any digit or Latin entries use them. A test should build the model from representative number, digit and Latin strings and check that each collection holds exactly the expected individual symbols in order, with no empty or whitespace items.